On Mono, if a cell in a text column made by NewTextColumn is still being edited when an action rebinds the grid, the edit is only committed after the rebind has cleared the columns. The value then has nowhere to go and the action breaks. For example, editing 金额 on a reversal line and then clicking 冲票确认 fails. Leaving such an edit pending should let the action go through.

NewTextColumn builds a plain DataGridViewTextBoxColumn, so its cells use the stock DataGridViewTextBoxCell. On Mono, an edit that is still open when the grid is rebound is ended late, after the rebind has already cleared the grid's columns. The base SetValue then runs against a grid with no columns, and the edited value has no column to land in. TickCell already handles the same Mono behaviour for check columns: it returns False when DataGridView.ColumnCount is 0, and otherwise calls the base and then EndEdit on the bound DataRowView. I'll follow that pattern with a small Friend TextCell that inherits DataGridViewTextBoxCell and overrides SetValue to return ColumnCount > 0 AndAlso MyBase.SetValue. I'll set it as the CellTemplate in NewTextColumn's initializer so that every text column gets it. Unlike TickCell, I won't add the EndEdit call on the row. Text edits were not committed row by row before, so I'm only removing the failure, not changing when values are committed.

The test should reproduce this the way a user would. In the MakeUp reversal flow, click Reverse to tick the line, click TaxTotal twice so that 金额 is left in edit mode, then click 冲票确认 and answer Yes. The test should assert the "确定要冲票？" prompt and a message starting with "冲票成功".